The EMF tab has no automated check that counters still appear in the custom one-click reset list when the screen receives counters but no metadata for them. If that case breaks, users would quietly lose the ability to reset those counters in one click. A regression test should lock down the expected behaviour: every counter handed to the screen, from any device, is offered for reset.

The EMF tab builds its UI in setupUIComponents from an XML-serialized EMFListHolder, and the one-click reset options live in the private m_actions field, a OneClickActions whose EMFList holds the offered counter ids. Whether that list is filled correctly when metadata is missing is not covered by the existing tests, so I want a test for exactly that case. No production code needs to change for this. I will build two counters on different devices with EmfHost.Counter: the instrument run count and the front-inlet septum injections. This makes sure the list is not limited to one device. I will host the screen in a real Form, set InstrumentOnline to true, pass the counters with no metadata, and read m_actions through Ui.Get.

The assertion should compare Device_ID:EMF_ID pairs sorted on both sides, so it pins which counters are offered and not the order they appear in. Because EMFUtilityClass.InstrumentOnline is static, I will reset it to false and dispose the form in a finally block, so a failure does not leak state into other tests. I will also give each run a random serial number, since per-serial state could otherwise carry over between runs.